The cash register form (Blagajna) parses its amounts with its own private helper, which strips "kn" and "€" and then relies on the machine's current culture. The rest of the app already has a shared number parser, so this form can disagree with the others on how an amount is read. The tests for Blagajna and Rekapitulacija also leave their forms open without disposing them. One check even opens a second Blagajna just to read the starting balance. Blagajna should read amounts the same way as the rest of the app. The tests should clean up after themselves and check the visible state of the form they use.

Today Blagajna.Osvjezi fills the payments grid, puts DOPS.DohvatiPocetnoStanjeKase() into tbPocetnoStanje with "kn" replaced by "€", and reads the cash-before-today and cash-today strings. It then sums them through a private Iznos method. Iznos trims "kn" and "€" and calls double.Parse with CultureInfo.CurrentCulture. The result goes through Math.Round with AwayFromZero and Broj.SrediBroj to build lblStanje. The only reason System.Globalization is imported is that helper.

The problem is that Iznos is a second, local way of turning display text into a number. The project already has Broj.Stvori_broj_iz_teksta, and keeping one parser avoids the two drifting apart. For example, one could treat the decimal comma or a leftover currency sign differently from the other. So I'll drop Iznos and the Globalization import, and call Broj.Stvori_broj_iz_teksta for the starting balance and for both cash strings. I'm not adding a new parser or patching Iznos, because the shared helper is the established choice. I still need to look at how Stvori_broj_iz_teksta handles a trailing " €" or "kn". Iznos stripped those explicitly, and values like "120,00 €" and "0,00 €" must still parse. If it doesn't strip them, I'll have to handle that before calling it. I'll also add a short comment explaining why the "kn" from a new Blagajna table is shown as euro, the same as DohvatiPolog.

On the test side, the Blagajna test creates a form, shows it, and never disposes it. Its last assertion builds a fresh new Blagajna(dops) just to read tbPocetnoStanje, and that form is leaked too. I'll wrap the form in a using block. I'll move the starting-balance check onto the same form right after the first deposit. At that point SpremiUplatu has probably reset the starting balance to zero and Osvjezi has redrawn the box. That checks what the user actually sees in the open window instead of a second instance. The Rekapitulacija test gets the same using treatment. In the UsporedbaKvartala test, the local nula string is never used, so I'll delete it. The test file's System.Globalization import also appears unused, so it goes as well.

Edge cases: the rounding stays AwayFromZero on the sum, so the totals should not move as long as the shared parser returns the same values Iznos did. The starting-balance text can be "0,00 €" after the replacement, and it has to parse to zero. The cash strings come back from DOPS already formatted with the euro sign. Because the old code used CurrentCulture, its results depended on the machine's culture. Whether the shared parser has the same dependency is something I should check rather than assume.

The tests should pin down the existing expected balances. These are 295,00 € after setting 150 as the starting balance, 345,00 € after the 200 deposit, and 145,00 € after deleting it. They also cover the "Gotovina do danas" and "Gotovina danas" lines, the single payment row in the grid, and now "0,00 €" in tbPocetnoStanje on the same form after the deposit. These numbers show the parser swap keeps the arithmetic intact. The Rekapitulacija expectations stay as they are, just scoped inside the disposed form.

Nothing else in the form should need to change. Still, I'll search for other callers of a local parse pattern like Iznos in nearby forms, since the same duplication probably exists elsewhere.